In the objective section of the report, each row's Year comes from today's date rather than the quotation's. A quote regenerated in a later year therefore shows a different year and no longer matches when the quote was made. The Year should always be the quotation's year.

Right now the loop over the ObjectiveData rows fills reObjeRow["Year"] with DateTime.Today.Year, pushed through a string and Convert.ToInt32 for no reason. Every REObjectiveTable row gets the year the report is run. Rerunning an old quotation moves its Year forward, even though the rest of the row (YourAge from QuotationData, the child's age and name) describes the quote itself. The fix is to take the year from quotDate, which already holds the quotation date in this method. That keeps the value stable across regenerations and removes the odd string round-trip, since quotDate.Year is already an int.

I should check whether other objective fields derived from the year, such as ChildAgeFrom, also lean on today's date. The dividend DateTo for custom ranges is a separate change elsewhere. A test should run a fixed 2020 quotation and assert that the first objective row has Year 2020, plus a stable ChildAgeFrom of 16, so the result does not depend on the clock.